There is currently no direct way to turn a live sync folder into its stored model. Code that persists sync state has no simple path from a sync folder to a model with its ID, last-sync time, both folders and all item pairs. That path is needed so metadata can be saved and compared after each sync.

SyncFolderModel holds ID, LastSync, LocalFolder and PublicFolder as FolderModels, the two folder IDs, and the ItemPairsModel collection. It can rebuild ItemPair lists through Pairs(), but it cannot be built from an ISyncFolder. The tests call ToSyncFolderModel() on a SyncFolder, so a constructor that takes the ISyncFolder gives that extension one place to do the mapping. The constructor takes ID from MetaID and copies LastSync. It converts each folder with ToFolderModel(). It reads LocalFolderID and PublicFolderID from the converted models rather than recomputing them, so the IDs cannot drift apart. ItemPairModel.NewItemPairs builds the pairs collection.

If the class has no other constructor, adding this one may remove the parameterless one that an ORM or the tests' object initializers need. I should check that and add an explicit one if required. Equality should still depend only on the primary IDs, not on LastSync, and a test should pin that down.